Code across the data layer is full of redundant casts such as ((IDataItem)x).Parent, ((IDataItem)x).Id or (IParentItem)x where the expression already has the member directly. They clutter reading and hide real type conversions. We want them gone without any change in behavior.

In this file, two places cast before reading a member. One is the signal writer setup, which reads ((IDataItem)signalData.Signal.Parent).Id. The other is LoadSignalBlob, which reads ((IDataItem)signal.DataSource).Host.IsLocalHost to decide shouldUseSignalCache. The cleanup across the codebase assumes the declared types of Parent and DataSource already expose Id and Host. That probably comes through interface inheritance from IDataItem, so the casts add nothing at compile time. I drop them and access the members directly, as the matching edits in other files do for Parent.Transaction, dataSource.Host and method.Parent.

One case needs care. If Id or Host were implemented explicitly, or hidden by a differently typed member with the same name, removing the cast could bind to another member. I still need to confirm the interface hierarchy resolves to the same member. Null behavior is unchanged, since a cast on null never threw. A successful build plus the existing signal save/load and cache-decision tests should show nothing moved.